An administrator who sets the web time-out to a few minutes expects a signed-in user who goes idle for that long to land on the login page, with the time-out message and the minutes shown. Under Mono this does not happen: a session stays alive for the default from web.config no matter what the setting says. The current test never notices, because it only sends a session cookie the server has never seen. The configured time-out should end an idle session, and a test should prove it against a real signed-in session.

The test as it stands sets webtimeout to 7 and builds a raw HttpWebRequest carrying a made-up ASP.NET_SessionId cookie. It then checks that the response ends on login.aspx?Error=timeout, with ERROR03 and lblTimeOutValue showing 7. That only proves a forgotten session is redirected. It never shows that the webtimeout value ends anything. Sign-in sets Session.Timeout from the setting, but under Mono an InProc session keeps the time-out it started with, so that later assignment is lost and the bug stays hidden.

The fix itself sits in a separate HTTP module. On each request it records the session's Timeout and the time. On the next request it empties the session if it has been idle longer than that, which Default.aspx then treats as timed out. In this test I want the real path: set webtimeout to 1, sign in as isecadmin through Browser, sleep a little over a minute (62 seconds, to clear the boundary), then open default.aspx?pid=6. I expect the timeout URL, ERROR03 and lblTimeOutValue showing 1. I use a one-minute setting because waiting out the 20-minute default is impractical. The minute's wait is the price of testing real behaviour. Mono still ends every session idle for 20 minutes, so settings above that cannot be honoured past it. That is a limit, and the test does not cover it.

Tidying follows. The raw request goes, and with it the Imports System.Net. The Browser instance now has to exist before the idle check, so its declaration moves up. The later checks that 0 hides the minutes and -1 shows ERROR10 keep using the same b. The earlier webtimeout value is still read into before at the start, probably so it can be put back afterwards. The module also has to be registered in web.config, which still needs checking.